The table and stored-procedure script generator mishandles boolean columns. A column typed "bool" in the table builder is written into the CREATE TABLE output, and into the procedure parameter declarations, as the literal word "bool". SQL Server has no such type, so the generated script fails when it is run. Booleans should map to the proper SQL Server bit type in both places, the same way string, double and datetime columns already get proper SQL types. Then any table with a true/false field produces a script that runs.

The generator walks `db_compass_tableBuilder` twice and writes SQL as HTML through `Response.Write`. For the column definitions, an if/else chain maps "string", "double" and "datetime" to SQL types. It treats a column named "id" as an identity. Any other type falls through to the final branch, which echoes `type.ToString()` followed by NOT NULL. For the procedure parameters `@t(i-1)`, a second chain does the same mapping without the id case and also falls back to echoing the raw type. So "bool" is passed straight through, and SQL Server rejects it. That fallback is the root cause.

I plan to add a "bool" branch to each chain, using the same `ToLower()` comparison as the other branches. The column branch emits BIT NOT NULL, which matches the NOT NULL style of the double branch. The parameter branch emits BIT. I could instead rewrite the raw type inside the fallback, for example by substituting BIT when it reads bool. That would hide the mapping in a string tweak and split it from the other explicit type cases. A dedicated branch keeps each mapping visible on its own line.

Order matters in the column chain. If the new branch sits after the "id" name check, a bool column named "id" still takes the identity path and gets "bool" written out. That is an odd case, and it behaves the same as any other non-string, non-double, non-datetime id column today. The trailing comma logic and the closing ")<BR>" are unaffected. A test should build a table with a bool field and check two things: that the CREATE TABLE output contains "[name] BIT NOT NULL", and that the parameter list contains "@tN  BIT". It should also check that a mixed-case "Bool" maps the same way.